The chart-options and plate-selection code in this file no longer compiles against the shared UI, menu and flight-plan APIs, which were extended elsewhere with extra parameters and a richer return value. Right-clicking a plate, loading or pinning a procedure, opening the plate browser or viewing airport information must keep behaving exactly as it does today. The wanted outcome is that every call site builds again and keeps today's behaviour, without adopting any of the new options here.

This file calls into several APIs whose signatures are changing. `UI.Instance.ShowPlateBrowser` now takes two more booleans after the plate. `UI.Instance.ShowContextOptions` takes one more boolean. `Menu.SelectPlateType` takes two more booleans after its existing five arguments. `_ShowActiveChartOptions` and `ShowActiveChartOptions` now want an airport header and a boolean after the mouse location. `CurrentState.FlightPlan.GetLoadedPlateProcedure` no longer returns a `Charts.FileSet` directly; it returns an object that carries the plate in a `Plate` member. The same `ShowPlateBrowser` update is needed in another chart file's `_ToggleProcedureLoading`, so these callers belong together.

For each new parameter I pass the value that reproduces current behaviour. That means `false` for the new flags and `Airport.Header.Null` where an airport header is now required. I still need to confirm in the callee definitions that these values really are the defaults meaning "nothing new". If `Airport.Header.Null` is treated as a real airport anywhere, redisplaying the options menu after selecting a path, or after toggling pinning, would change. I considered relying on optional parameters instead. The callees evidently make them required, though, and explicit values make the intent visible at each call.

The loaded-procedure lookup is the only spot where semantics could change. `GetLoadedPlateProcedure` can probably return null when nothing is loaded for the plate. So I read `Plate` with `?.`, which keeps `currentChart` null in that case instead of throwing. The following code compares against it and so still sees null for "no procedure loaded". A test should cover selecting a procedure on a plate with none loaded and with one loaded. It should also check that the plate browser and context options open with unchanged behaviour.